The gold counter animation keeps its per-frame increment in a field called `_penaltyGold`, but the same field is used both when gold rises and when it falls. Only some of those changes are penalties, so the name misleads anyone reading or maintaining the counter. Give it a name that says what it is, without changing how the counter behaves.

The counter computes a step once when counting begins. That step is the gap between `_targetGold` and `_currentGold` multiplied by `addingPercentPerTick`, and it is stored in `_penaltyGold`. Each frame the update adds or subtracts that amount, depending on `_isTargetGoldMoreThanCurrentGold`. When the count passes the target, the next frame clamps it to `_targetGold`. The value is just a per-tick step in either direction, so "penalty" describes it wrongly, especially on the increasing branch. I'll rename it `_goldStep`.

The rename covers the declaration, the two assignments in the setup method, and the `+=` and `-=` in the update. Nothing else in the logic changes. The comparisons, the clamp, the text formatting with `Utils.ToMoneyFormat` and the `_onComplete` handling stay as they are. The field is private, so other code shouldn't depend on it, though a quick search for the old name is still worthwhile. Similar misleading-name cleanups (`oldIndex`, `typeGun`, `_cellWidth`) are happening in neighbouring files at the same time. Behaviour doesn't change, so existing tests of the counter should still pass: it reaches the target exactly in both directions and fires the completion callback once.